The command forms that drive LANRELIX_ISO15693.PollingCmd and the *_CONVTX builders label the same arguments differently in each form. In the LockEAS form the ushort that goes out is called TxDataPckLen, the transmit count is TxNBits, the reply count is RxNBits, and the UID size is UID_BitSize. Other forms use names like TxSept, errflg or index. None of these are lengths or bit counts. That misleads anyone reading or editing the response handling. The variables should carry consistent, accurate names across these forms, and the error comments should say which input problem each return code means. Behavior must not change.

In the LockEAS form's Run, I declare a ushort and an int for each direction and pass them by ref to TYPESICCus_LockEAS_CONVTX and then to PollingCmd. The names I have now are TxDataPckLen and TxNBits for sending, and RxDataPckLen and RxNBits for the reply. The ushort is not a packet length. It is the command code that the builder fills in and PollingCmd sends back for the reply. The int is not a bit count either. The error branch uses RxNBits as a byte count that includes the status byte at RxDataPck[0]. When it is greater than 1, the branch hex-prints RxNBits - 1 bytes starting at offset 1. Reading "NBits" there suggests a units bug that does not exist. UID_BitSize has the same problem, since it is the number of bytes ConvertHexStr2ByteArray produced.

The cause is simply that each form was named ad hoc. The sibling forms show it: TxSept and RxSept, index and errflg, TX_length and RX_length. My plan is to use one vocabulary everywhere. A CmdCode is the ushort and a Count is the int, giving TxCmdCode, TxCount, RxCmdCode and RxCount here, and the same idea for the ushort in each sibling form's own casing style. I am renaming UID_BitSize to UID_Len. I considered changing the builder or PollingCmd signatures to make the meaning explicit, but that widens the change into the shared class. Renaming the locals gets the clarity without touching any call contract.

I also want the comments on the ConvertHexStr2ByteArray result checks to describe what the user did wrong. Zero means the text is not hex, and -1 means the text has an odd number of digits. Right now those comments talk about byte.TryParse and a "wrong char", and the -1 comment does not match what that code means. Both branches still return 0. In the sibling forms that have them, I will also drop the redundant casts, such as the (byte[]) casts in the ReadSingleBlock form and the (int) casts on Length and on Dresp_Index - 1 in the GetPasswordMode form, because those values already have the right types.

The edge cases are the ones the names were hiding. A reply of exactly one byte shows no "Err Data" line, because the check is greater than 1. The hex dump length stays the count minus one. The header byte is still printed with PadLeft(2, '0'). Each rename has to reach every use, both ref arguments and the later reads in the response branch. A missed spot would fail to compile rather than misbehave, which is reassuring.

Since behavior is meant to be identical, a test should pin down the output strings. A failing reply with a status byte plus two data bytes should give "Response> XX - Resp Err" followed by an "Err Data>" line with those two bytes. A one-byte reply should give no "Err Data" line. Non-hex UID text and odd-length UID text should both still return 0.